The avatar popup in the shell client shows the signed-in user's name, but nothing about their role. An operator or administrator opening it cannot tell which role the session carries. The popup should show the user's role under their name.

In the avatar component's initialisation, `_name` is filled from `_authClient.GetUserName(user.IsArc)`, and `user.Role` is already available on the same user object. Nothing copies the role anywhere the dialog can render it. I will store `user.Role.ToString()` in `_role` next to the name. This keeps the role coming from the token's claims and avoids a new server call. The markup probably needs a look so that it shows `_role` in the dialog's grey text.

The client test should sign in with a JWT carrying `UserRole.Operator` and answer `Auth/userName`. It then renders `UserAvatar` inside the cascading auth state with the popover and dialog providers, clicks the filled-secondary avatar, and waits until the dialog's `.grey-text` reads "Operator". Separately, the logout endpoint currently runs `Guid.Parse` on the user id. The administrator's id is numeric, so that parse would throw. It should use `TryParse` and skip the core logout event, and the login test should check that the operator's logout writes one event and that the administrator's logout still succeeds.